Subtitle scripts saved as CSV do not always use commas; spreadsheet exports in many locales use semicolons, and some tools write tab-separated files. Such files should load into the prompter the same as comma-separated ones, instead of collapsing each row into one column.

Right now Open in SubtitleLoader picks ExcelReaderFactory.CreateCsvReader for any path whose extension is ".csv" (compared case-insensitively) and passes no configuration, so the reader relies on its default separator detection. A semicolon- or tab-delimited script can come out as a single wide field per row. Cell then sees a column index outside FieldCount and returns an empty string, so every column past the first reads as empty. The Excel path through CreateReader has no separator issue and stays as it is.

Rather than sniffing the first line myself or adding a user setting, I'll hand the CSV reader an ExcelReaderConfiguration whose AutodetectSeparators lists comma, semicolon and tab, and let the library choose. That keeps the file handle sharing and the extension check unchanged. A test should load a CSV script and check its parsed counts, for example the Data Tracks, Areas and first-timecode line in the summary. Fixtures using semicolons and tabs would probably be worth adding as well.